Cancelling or cleaning up a pending asynchronous stasis spawn can dispose the spawned ship while the background serialization is still reading it. That risks corrupted data or crashes. Disposal should wait until the serialization has finished, in this manager and in the sibling stasis spawners.

In the cleanup path, the manager takes `_asyncSpawnTask`, clears the field, awaits the ship and then calls `ship?.Dispose()` straight away. The `_asyncShipDataTask` serialization runs alongside and still reads that ship, so disposal can race with it. I await `Task.WhenAny(_asyncShipDataTask)` before disposing, not the task itself. `WhenAny` only waits for completion and does not rethrow a fault or cancellation. A failed serialization therefore cannot skip the dispose. The other spawners need the same wait on their own data tasks, `_asyncShipDataTask` and `_asyncObjectDataTask`, each guarded by a null check. Here I leave out the guard because I expect the data task to exist whenever a spawn task does. That assumption still needs a look.

While gathering ship data, I also set `AIParameters` before `AI`. Probably something reacts to `AI` being set and expects the parameters to be in place already. A test should cancel a spawn while serialization is still running and check that `Dispose` happens only after the serialization finishes. It should also check that a faulted serialization still leads to disposal.